The Most Viewed Blog Posts widget does not behave like the Most Viewed News widget. Its top list should show only blog posts that are allowed to appear for the current language, for the current store (unless store limits are ignored), and inside each post's start and end dates. The posts should stay in most‑viewed order. The view counting and the lookup of the top posts need to be organised the same way in both plugins. Both plugins should then be covered by one shared set of tests against a real database.

Right now `BlogPostStatisticsService` does everything in one class. It takes the statistics repository through its own constructor, where the parameter is oddly named `searchStatisticsRecordRepository`, and keeps it as `_blogPostStatisticsRecordRepository`. `UpdateBlogPostTotalViews` inserts a record with `TotalViews = 1` the first time a post is seen and otherwise increments and updates it. `GetTopMostViewedRecords` orders by `TotalViews` descending and takes `count` ids. Nothing here knows about language, store or dates. Turning those ids into visible posts is left to the caller, so hidden or expired posts can show up.

I'm making the class `partial`. This file keeps only the utilities, the record lookup and the insert, and the field becomes `_blogPostStatisticsRepository`. The field, the constructor and the public methods then have to be declared in another part of the class, probably laid out the same way as the news plugin. I need to check that the renamed field is declared exactly once and that dependency registration still resolves it. The visibility rules belong in the extended blog service's new by‑ids lookup, not in the statistics query. That lookup filters by language, dates and store mapping, skips the store check when `IgnoreStoreLimitations` is set, and returns posts in the order of the ids it is given. This keeps the statistics service to counting only.

Edge cases to cover: an id whose post was deleted or is filtered out, which leaves fewer than `count` results; open‑ended start or end dates; and a post limited to a store it is not mapped to. Tests should pin down that the order of the ids is kept, that each filter applies, that ignoring store limits lets the store‑limited post through, and that the first view records a total of 1.